The badge-drawing code in the components creates a StringFormat object each time it draws and never disposes of it, so GDI+ handles pile up with every repaint. These objects should be released after each draw, with no change to how the text looks.

Two drawing routines in this file already use using blocks for their Font and SolidBrush. Inside those blocks, each one creates a StringFormat, centred on both axes, and never disposes of it. StringFormat wraps a native GDI+ object, so on every paint a handle stays alive until the finalizer gets to it. Under frequent redraws that is real pressure on resources. The fix is to turn each local into a using declaration. The object then lives until the end of the enclosing using block, which is the same scope the font and brush already have, so it is still valid for every DrawString call that follows. I prefer this to caching one static StringFormat. A shared mutable format would tie the two methods together, and these calls are cheap.

The same pattern of a StringFormat built for centred labels turns up elsewhere in the project and probably needs the same treatment. While doing this I should take care not to dispose of anything a GDI+ object still depends on. A Bitmap keeps reading its source stream for as long as the bitmap lives, so wrapping that stream in a using block would be wrong. A test can render both badges before and after the change and compare the pixels.